The operator-type conversion helpers in the APPCIL namespace are hard to read. Their locals are named `__temp1__`, `__temp2__` and `__temp3__`, and several methods put a value into a `result` variable only to return it on the next line. Anyone trying to follow the enum conversion between `APPCIL.OperatorTypeEnum` and `APP.APP_OperatorTypeEnum`, or the table-based round-trip checks, has to decode the placeholders first. I want these methods rewritten with meaningful names and direct returns. Behaviour, signatures and marshalling attributes must not change.

Right now the two `Convert` overloads cast between the enums by their numeric values and store the cast in a `result` local before returning it. `TestLoop` converts a value through the entry table, converts it back, and compares the two. `TestLoopNumber` compares the integer form of the value with the integer form of its table-mapped native code, casting through `uint` on the way. The two private `ConvertWithTable` overloads walk `entries` with a for loop that caches the array length in `__temp1__`, keeps the loop condition in a separate boolean `__temp2__`, and reads each entry's field into `__temp3__` before comparing it. All of this works. The problem is only that the names say nothing about what the variables hold.

My plan is to rename each placeholder after its role. In the table loops, `__temp1__` becomes `length`, `__temp2__` becomes `inRange`, and `__temp3__` becomes `operatorType`. In `TestLoop` the intermediate becomes `externalValue`, since it holds the native-side value. In `TestLoopNumber` it becomes `number`. Where a method only assigns `result` and returns it, I return the expression directly. The comments about casting by number and about the round trip stay as they are.

The code suggests a bigger cleanup. I could collapse the odd for loop with its separate boolean into a plain `for (i = 0; i < entries.Length; i++)` or a foreach, or swap the table scans for LINQ. I'm not doing that here. The aim is readability with zero behavioural risk, and a pure rename keeps the evaluation order exactly the same. That includes reading `entries.Length` once before the loop and recomputing the condition after each increment. Restructuring the loops can come later, as a separate step that gets its own review. For the same reason, `result` stays inside `ConvertWithTable`, where it is assigned from the matching entry before the early return. The code after the loop, which handles a missing match, still needs a look so I keep it untouched.

The edge cases are unaffected, but they are what tests should pin down. An empty `entries` array should still skip the loop entirely. A value missing from the table should still reach the fall-through path, whatever that currently does. With duplicate entries, the first match should still win. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the two test methods stay, so native callers still see a one-byte bool. Nothing outside this file should need changes, because the public signatures stay the same and only locals are renamed.

For tests, I'd check that both `Convert` overloads round-trip every enum member by numeric value. `TestLoop` should return true for values that map and map back consistently. `TestLoopNumber` should return true exactly when the table's native code has the same number as the managed value. Run against a small table, including one with a missing entry, these should give the same results before and after the rename.